When someone creates a new grower, farm or field in the export data template wizard, the name is accepted even if it contains characters such as slashes, colons or asterisks. These names are probably used as folder names, so they should be rejected up front with the usual validation instead of failing later or creating unintended nested paths.

In saveNewGrower and the matching farm and field save handlers, the trimmed textbox input goes to checkNameIsValid along with Path.GetInvalidPathChars(). That set only covers characters that are never allowed anywhere in a path. Separators like '/' and '\' and, on Windows, ':', '*' and '?' are not in it. Each of these names stands for a single folder segment, not a whole path, so a grower named "A/B" gets past the check.

The fix is to pass Path.GetInvalidFileNameChars() at all three call sites. That set holds everything in the path set plus the separators and wildcards. I'm keeping checkNameIsValid as it is because it already takes the character set as a parameter, so any error message it shows still applies. Tests should check that names containing '/', '\' or ':' are now rejected for grower, farm and field, and that ordinary names, including ones with spaces or dots, are still accepted. I should also look for other places that build these names and may need the same stricter set.